Plans of the source-financing contracts often have no link to the KIF classifier. This covers credits received and issued, guarantees and securities. Today a plan record gets its KIF reference only in the narrow per-record case, so existing data keeps its gaps, and users must fill them by hand. I want one command from the sources-of-financing view that walks every contract's plans for a given KIF source and sets the reference. It uses the constant that matches the contract. A missing KIF code is created under the constant's name, and each KIF record is marked as an inflow or an outflow.

The class already knows how to choose the right constant for a plan. It has GetSourcePlaningCreditConstName, GetSourcePlaningGuaranteeConstName and GetSourcePlaningCapitalConstName, which take the contract's properties and, except for guarantees, the detail key. GetConstDataByName turns a constant name into its code and name. SetCourse sets a KIF record's direction. Next to these sits a helper that puts a KIF reference into one plan record only if it is not yet set. Nothing applies all of this in bulk, so plans made earlier, or made before the constants were set up, stay without a KIF.

I will add SetAllReferences(sourceID). It is driven by a small table of rows, each holding the plan detail key, the master contract table, the detail column that points at the master, and a direction. Credits received are f_S_Creditincome with RefCreditInc: attraction is 1, repayment by FKR is -1, and exchange-rate difference is 0. Credits issued are f_S_Creditissued: lending is -1 and return is 1. The two guarantee plans take f_S_Guarantissued with RefGrnt and direction 0. Securities take f_S_Capital with RefCap: expenses are 1 and return is -1. Zero means the direction is left alone, so that case should still be checked inside SetCourse. A table is easier to check against the business rules than nine copied loops. I will not reuse the per-record helper, because it works one record at a time and skips records that already have a value. This command sets all references, so it updates RefKIF unconditionally for every plan row of the contract.

For each contract row I decide which constant builder to call by looking at the table's columns. RefSTypeCredit means a credit: I build a Credit and pass CreditsType, the currency and RefTerrType. Regress means a guarantee, built from Guarantee.Regress. Anything else is capital, keyed by currency only. A null RefOKV becomes -1. If the constant is not found, or its code is DBNull, I skip that contract rather than fail. The doc comment says the builders record the constant's key in the constants directory as a side effect, so I should confirm that they really do.

Next I look up the KIF record by CodeStr and SourceID. If there is none, I take the next generator value and insert the record with the constant's code and name. Then I call SetCourse on it and update the plan detail's RefKIF where the reference column equals the contract ID. The count I return is the sum of the rows those updates affected, so the caller can report how many plan records were touched. Everything runs on one database connection from SchemeDWH.DB.

Some things outside this method also need work. The view needs a button that asks for or takes the current source, calls this method and shows the result. That wiring belongs to the UI side of the sources-of-financing view, and I still have to look at it there.

The test should insert two constants and one credit from another budget, with type 5 and RefOKV -1. That credit gets one attraction plan and two repayment plans. A KIF record with the repayment code already exists. After the command runs, the attraction code's KIF should be created under the current source with the constant's name and direction 1. The attraction plan should point at it. Both repayment rows should point at the existing record, and that record's direction should be -1. The constant's ConstKey should read "5_" plus the attraction key, the KIF key and "_-1_-1".